Twitch code looks up the app's client ID in several different ways. Some places call a getter, some read a property, and one reads a separate keys holder. Every Twitch request, the profile-pic fetch included, should take the app's client ID from one single source so the value can't drift between places.

The profile-pic fetcher builds a fresh TwitchLib.Unity.Api on each fetch. It sets Settings.ClientId from TwitchOAuthCredentials.GetClientID() and the access token from TwitchOAuthCredentials.OAuthToken. Elsewhere the same ID is read through GetClientID(), through TwitchOAuthCredentials.ClientID in the badge check, and through TwitchKeys.ClientID in the cheermote check. With that many paths, two callers could probably end up sending different IDs. I'm switching every caller to read TwitchOAuthCredentials.appClientID directly. I prefer that to keeping the getter, because one plain member is easier to audit than a getter plus two aliases.

This same pass touches the token validator's Client-ID header, the authorize URL, the badge and cheermote guards, and the redirect-port log, which now reads redirectPort. GetRedirectURL now takes a boolean argument, and I still need to check what that argument controls. For testing, I want to confirm that the fetcher, the validator header and the authorize URL all send the same client ID.